The voice button test hand-writes its own team-info and exit-team JSON and its own wait for leaving a team. That duplicates what the team tests already do. It should build and leave a team the same way, so the message shape is defined once.

Right now the voice test pushes a literal gs2c_team_info string whose single member has only an id and a name. It then waits for TeamManager.instance.HaveTeam(). After the press and release check, it pushes gs2c_exit_team and waits until HaveTeam() is false. TeamTests already has a TeamInfo builder, a Me member and a LeaveTeam helper, but all three are private. So every other test copies the JSON, and those copies can drift from the fuller member record the team tests use, which includes career, level and hp.

I'll make those three members internal and call TeamTests.TeamInfo(900, "\"$role.player_id\"", TeamTests.Me) and TeamTests.LeaveTeam() here. The copy-map test that repeats the same strings should get the same treatment. LeaveTeam only acts when HaveTeam() is true, so it is harmless if the team is already gone. The rest of its body still needs a look to confirm it pushes the exit and waits as the old lines did. The test should still assert that VoIP shows on hold, hides on release, and that the player ends up out of the team.